On the endless-mode win screen, the OK button can stop responding. After its short guide delay it stays unclickable, and it can also be clickable too early, before the package dialog has finished opening. It should be blocked during that delay and clickable again afterwards, so players can always leave the screen.

Today Show() calls OpenPackageDialog() first and only then sets the OK BoxCollider's enabled to true. If OpenPackageDialog disables the collider, as it probably does by starting the coroutine that turns it off, Show() immediately switches it back on. That defeats the block. Meanwhile the coroutine sets enabled to false, waits 1.5 seconds, checks the guide state (NewGuideID 39 in FlyMode) and never turns the collider back on. Depending on timing, the button is either clickable during the wait or dead afterwards.

I'll enable the collider in Show() before calling OpenPackageDialog, so the dialog's disable wins. I'll also re-enable it in the coroutine right after the WaitForSeconds, before the guide branch, so every path restores it whether or not the guide callback fires. A test should check that the collider is off during the delay, on after it, and on in both the guide and non-guide cases.